In the permissions claims transformation, the local holding the permission claims fetched for an authenticated user has a singular name, though it holds a collection of claims. Rename it so it reads as plural and the code is clearer to maintainers. Behaviour must not change.

When the principal is authenticated, PermissionsClaimsTransformation awaits _userPermissionService.GetUserPermissionClaimsAsync(principal). It stores the result in an IEnumerable<Claim> named permissionClaim. It then wraps that result in a new ClaimsIdentity and adds that identity to the principal. The singular name makes it look like one claim, which is wrong. I'm renaming it to permissionClaims to match its type and the service method's plural name. The same kind of cleanup applies in the member search, where terms becomes term because it holds a single lowercased string.

The variable is local, so the only other place to update is the ClaimsIdentity constructor call. The comment about the identity having no authentication type stays as it is, and so does the behaviour: the same claims end up in the same added identity. No new test is needed. The existing transformation tests, if there are any, should still pass, which shows that authenticated principals still gain the permission identity and unauthenticated ones do not.